The loader for the game data file (src/Data/gamedata.json) converts more kinds of fields than the game's inspector data needs, probably including generic lists, materials and shaders. That dead support hides what the data really contains. It should handle only the field types the data actually declares, with data loading unchanged.

The converter `To` maps a JsonElement onto a field type. It builds arrays element by element, fills any `List<>` through `IList` and `Activator.CreateInstance`, and wraps strings into `AudioClip`, `Sprite` and `Material`. It also looks shaders up with `Shader.Find`, loads `GameObject` through `Resources.Load`, and then handles strings and nested objects. Nearby code is dropping Lists in favour of fixed arrays: `AudioManager` keeps its sources in an `AudioSource[]`, and `dmCharacterManager` uses its `characters` array directly. So I believe the data classes use arrays and never expose a `List<>`, `Material` or `Shader` field. I want the loader to state only what the data needs, rather than keep branches nothing reaches.

Before I drop those branches, I need to check every serialized data class for a List, Material or Shader field. If one exists, its value would fall through to the later branches and probably fail or load wrongly. Without the list branch, `System.Collections` and `System.Collections.Generic` become unused, so I drop those usings too. A test should load the real game data and assert that arrays, clips, sprites and prefabs still arrive populated.